The JellyInteractMod source carries leftovers. It has using directives that nothing references, and SetWorld declares output variables that are never read. These add build warnings and make the code harder to read. Remove this clutter without changing how the mod behaves at runtime.

The file imports HarmonyLib and sets up an alias of Object to UnityEngine.Object. Neither is probably used in this file any more: Harmony patching probably lives elsewhere, and the alias only mattered if Object was written unqualified. I still need to confirm that nothing here depends on either before I drop them. In SetWorld, pos, rot and scl are declared only so SetLocal has somewhere to write its out parameters. SetWorld never reads them. Using discards keeps the call exactly as it is while making it plain that the caller ignores those values. The other way would be a SetLocal overload without out parameters, but that adds code just to tidy up, so discards are the smaller fix.

A sibling file has a similar unused System.Reflection import that I'm removing in the same sweep. There is nothing to test beyond the project compiling cleanly and SetWorld still applying the matrix as before.